The custom encrypt and decrypt transforms misbehave when reused. After one message is finished, the next message on the same transform object chains from where the last one stopped instead of from the IV it was built with, so it comes out wrong. Decryption with PKCS7 padding also trusts the final byte as the padding length without checking it. A wrong key or corrupted data then produces silently truncated garbage instead of an error. The transforms should be reusable across messages, and bad PKCS7 padding should raise a CryptographicException, as the framework's own transforms do.

The constructor clones the IV passed in through the Key parameter into Iv, and the chaining code updates that copy as blocks are processed. TransformFinalBlock in both the encryptor and the decryptor runs TransformBlocks over the last input and returns, leaving Iv at whatever chaining state it reached. The next message on the same object therefore starts from stale state. I want to keep a second untouched clone, InitialIv, taken in the constructor. After the final TransformBlocks call in each TransformFinalBlock, I copy BlockSize bytes of it back into Iv. Iv and InitialIv are null together when no IV is given, so guarding on InitialIv covers ECB. The copy assumes both arrays are at least BlockSize long, which probably holds wherever an IV is passed in, but I should confirm it. I also need to check whether Register carries state between messages and needs the same reset.

For PKCS7 in the decryptor, PaddingBytesCount is just the last byte of paddedBuffer. I want to reject it unless it lies between 1 and BlockSize and does not exceed the buffer length. Then I walk the trailing PaddingBytesCount bytes and require each to equal the count. Any failure throws CryptographicException with "Invalid padding. This may be an indication that the key is incorrect.", the wording callers probably expect from the framework. Zeros padding keeps its current behavior. Padding is still stripped only for ECB and CBC.

Tests should encrypt two messages in a row with one transform and match separate fresh transforms. They should do the same for decryption. They should check that a last byte of 0, a last byte above BlockSize, and mismatched padding bytes each throw, and that correctly padded data still round-trips.